Our xUnit test methods all begin with a "J" number prefix, such as J43_GiveAndClearUpgrades, J80_SaveLoadOverwriteDelete or J1_MenuKeyOpensAndCloses. The prefixes add noise to test runner output. They don't sort in any useful way, since J1 sits next to J13 and J84. They also point to a numbering scheme that the code does not explain, and several numbers repeat across files (J55 appears twice). Test names should instead read as plain descriptions of the behaviour they check, across every test class. No test body or assertion should change.

Every [Fact] in this test class, and in the other test classes in the Tests namespace, is named with a J-number prefix followed by a descriptive phrase. In this file that means J43_GiveAndClearUpgrades, J44_TeamUpgradesAndExclusions, J48_MonsterInTheBinDies, J71_LeaversLootGoesToTheTruck and the rest. The descriptive half already says what each test checks. The prefix is an index into something the code never defines, and the numbers are inconsistent. J43 covers two tests. J55 is used here for ClearSpawnsAndDeleteLookedAt and in another class for DeleteKeyRemovesWhatILookAt. J80 and J83 each cover several tests. Elsewhere the numbers jump around, from J84 to J1 to J13 inside one class.

The cause is only naming. The prefix does nothing at run time, and xUnit discovers tests through the [Fact] attribute, not through the method name. So I want to drop the prefix and the underscore and keep the descriptive part exactly as it is. That gives names like GiveAndClearUpgrades, SpawnedMonstersStay and BoomstickOneShotNoDrain.

I considered turning the number into a [Trait] so the grouping survives, which xUnit supports. But nothing I know of filters on these numbers. The duplicates also mean they were never unique identifiers anyway. Keeping them as traits would carry the same confusion into a less visible place. Plain removal is the simplest option that matches what is asked.

Collisions are the edge case to check. Once a prefix is gone, two methods in the same class could end up with the same name. In this file the remainders are all distinct. In the other classes, the J80 trio, the J83 trio, the J35 and J37 pairs, and the J2 and J6 pairs all have different suffixes, so they stay distinct too. Overloads aren't a concern, because these are parameterless facts. I also have to make sure no method name starts with a digit after stripping. None does. Names such as Theme and Language are fine as method names, but I'll check they don't shadow a static helper or type referenced inside that class. That still needs a look when I compile.

I'll make the same rename in every test class that uses the prefix, not just this one. That includes the profiles tests, the startup and keys tests, the moderation tests, the mods and guests tests, and the menu tests. A half-done rename would leave the naming more inconsistent than before. Test bodies, the UpgradeWorld, Tab and Monsters helpers, and the BobId constants all stay untouched. Anything outside the source that refers to tests by full name, such as a CI filter or a docs list, probably needs checking too.

No new test is needed, because behaviour does not change. The check is that the suite builds and discovers the same number of tests as before, all with their new names, and that every one passes exactly as it did. A grep for method names matching the J-digit-underscore pattern in the Tests namespace should come back empty afterwards.